The music handling compares popup ids and end-of-level causes against bare numbers, such as 4 for the popup that pauses music and 0 for the cause that does not mean dying. Readers cannot tell what these mean, and a renumbering would silently break the music. Make the intent explicit and keep the behaviour unchanged.

Right now the OPEN_POPUP and CLOSE_POPUP listeners cast @params[0] to int and pause or resume background music only when it equals 4. The end-of-level handler checks whether CauseOfEndLevel.CauseType is nonzero before it plays the die music. The comment even has to say "only id 4 affects the music", which shows the literal explains nothing. I want these checks to name the meaning: 4 is the pause popup, and a cause type of 0 is a win. So I compare against Popup.Pause and CauseType.Win, and fix the comment to match.

I keep the int cast on the popup parameter, because senders probably pass a plain int. I compare against (int)Popup.Pause and do not change the event payload type. That would touch every sender in other files, which is more than this cleanup needs. The Popup and CauseType enums must exist with Pause equal to 4 and Win equal to 0, otherwise behaviour changes. I still need to check those values. A test should confirm the pause popup pauses and resumes music, that other popups leave it alone, and that a non-win end still plays the die music.